On Mono, changing the serial port in the port selector and saving the settings wipes out other user settings that were not touched in this session: they come back empty on the next run. Saving one setting should keep every other user-scoped value as it was.

Right now the port combo handler takes cmbPort.SelectedItem, writes it to Settings.Default.Global_PortName, and calls Settings.Default.Save(). After that it opens or closes the port through IComms.SetPortState depending on whether the name is "Close". On .NET this keeps all other values. Mono's settings provider, though, seems to write a user setting that was never assigned during the session as empty. Any user preference not touched before this save is then lost from the saved file.

I don't want to patch the provider or list specific setting names here, because that would need fixing every time a setting is added. Instead, before Save(), I loop over Settings.Default.Properties. For each SettingsProperty carrying UserScopedSettingAttribute, I assign its current value back to itself, which marks it as set. Application-scoped settings are read-only and are not written anyway, so they are skipped. This needs System.Configuration. Other places that call Save() probably have the same problem and still need a look. A test should set one setting, save, reload, and confirm the untouched user settings keep their values.